Saving defaults does not keep the current-mode signal shape on its own. At startup, the current-mode shape list takes the signal-mode shape setting. A user's chosen current-mode shape, such as SQUARE, is lost or replaced by the signal-mode one. Each mode should restore its own saved shape.

When settings are applied to the controls, both cboxModeSignal_SignalShape and cboxModeCurrent_SignalShape get their Text from cnstSignalSignalShape_Setting. The comment even says the two lists share one setting. So whatever the current-mode list held when defaults were saved, the next start shows the signal-mode shape there. The fix is to give the current-mode list its own setting, cnstCurrentSignalShape_Setting, and keep selecting by text as the comment describes. I am not keeping the shared setting and mirroring one list into the other, because the modes are meant to be independent.

The new setting probably needs an entry in the settings definition with a sensible default. The save-as-default path behind mnuMenu_Setting_DefaultSettingSW still needs a look so that it writes the current-mode shape into the new setting. The test should set order 3 and shape SQUARE and save the defaults. It should then reset the controls to SINE and run prSetting_DefaultLoad_SW with prFormControl_MySetting. Finally it should assert that both the order and SQUARE come back, then restore the old values.